The shredder decides for itself whether one path sits inside another when it trims a plan, with its own prefix check and case rules. That check should behave exactly like the rest of the core's path handling, so all callers agree on what "inside a folder" means. Likewise, a module scan that fails should still report the warnings it gathered, through the usual error result.

Today `Plan` drops any target that lies under a listed directory, using a private `IsInside`. It appends a directory separator to the folder unless one is already there, then runs `StartsWith` with a `Comparison` property: ordinal ignore-case on Windows, ordinal elsewhere. Adding the separator is what keeps "/a/foobar" from counting as inside "/a/foo". `ReferenceEquals` stops a directory from removing itself. This logic is private to the shredder, so any other containment check in the core can drift from it. I want `FileShredder` to call the shared `PathUtil.IsUnder` in `Vallevan.Core.Util` and to drop both `IsInside` and `Comparison`.

Before the switch I need to confirm that `IsUnder` keeps the same semantics. It should take the child first and the folder second, handle a folder that already ends in a separator (a root such as "C:\" is the case that matters), and ignore case only on Windows. Whether it counts equal paths as "under" needs a look, but `ReferenceEquals` only stops a directory from removing itself, so it does not cover two distinct targets with the same path. Tests should cover four cases: a file inside a listed folder is dropped, a sibling sharing a name prefix is kept, mixed case on Windows still matches, and a root folder works. Separately, `CareModuleBase` should call `ScanResult.FromError` with the warnings it collected, which means `FromError` needs an optional warnings argument.